The emergency checks in the camera and plate-handling code compare the emergency value against a bare literal 1. That hides what the number means and can drift from the emergency enumeration. The checks should name the emergency state explicitly and keep the same behaviour. Nearby code should also be tidied where it reads poorly.

Right now every emergency branch tests `emergency == 1`. That covers the picture-saving path in this file, and several places in the save and permission logic: the recognition fallback, the write-by-input-type shortcut, forcing `prenos` true, and the early `return true`. The literal says nothing about which state it stands for. I'll compare against `(int)ESPZcamAemerg.eEmerg` in all of them, since `emergency` stays an int and I don't want to change method signatures as part of a readability pass. One thing to confirm first: `eEmerg` has to actually equal 1, or every emergency path silently stops firing. A test should pin that value and check that an emergency call still returns true.

While I'm in here I'll make two small cleanups in this file. The image and Base64 helpers return straight from `Image.FromStream` and `Convert.ToBase64String` instead of going through a temporary variable. The MemoryStream handling stays as it is. In the other file I'll rename `_recplate` to `recognised`, which touches the variable used in the log message and in the plate and country assignments, but not the logged text.